When "round all edges" is checked and I type a radius into one corner box (X, Y, Z or D), all four corners of the part get rounded. The other three boxes still show their old values, though. The dialog then disagrees with the model. Every corner box should show the radius that was actually applied, including when the value gets clamped.

The handler finds which corner's box was edited by looking it up in InDim1Rd_X, Y, Z and D. If RoundAllEdgesCheckBox is checked, it loops over corners 0 to 3 and calls SetRoundSize on targetObjects[0] for each. Otherwise it sets only that corner. Nothing writes back to the boxes, so the boxes for the other corners keep stale text. SetRoundSize's own documentation says it ignores values where the two corners at the same end together exceed the width, or one side exceeds half the length. That means even the edited box can show a number that was never applied.

My plan is to keep the box array in a local, so the corner index also gives me the box. Inside the loop, after each SetRoundSize, I set that box's text from GetRoundSize(c), formatted with UnitConverter.f2mmStrFullmm. Reading the value back rather than echoing the input means a rejected value shows the radius that stayed. A test should cover three cases. With the checkbox on, entering a value in one box updates all four boxes. With it off, only the edited box changes. An oversized value shows the kept radius.